The keeping tests sometimes pass too early. They treat a user_status request that has merely been sent, or an earlier "存档上传到服务器" log line, as proof that the server holds the latest user data. That line can be a late reply from a previous game. The tests should wait until the server has actually accepted the most recent upload, so the later steps run against real server state.

Right now `Start` waits for UIStart plus any "SendPost /user_status {" in the log. That only proves a request went out, not that the server stored it. After the 31 s offset, the test waits for exactly two "存档上传到服务器" lines. But a reply still in flight from an earlier game can land in the log, so that count can be met while the new upload has not been confirmed. The device-id copy and the fresh-device run then probably see stale server data.

CashOutTests is gaining a shared `UploadSent` constant and an `Uploaded` check. `Uploaded` finds the last sent request and requires the success line after it. I'll reuse both here rather than keep a parallel string and count. In the later step I still want two sends, using `Count` with `UploadSent`, so the timed upload really fired. I then add `Uploaded`, so the confirmation belongs to that last send and not to an earlier reply. The assertion that only one send is in the log after the three level-ups stays. It now refers to the shared constant instead of the literal.